The online-order printing code is full of bare numbers: printer type codes such as 0, 1 and 2 for the first and second online printers, 0 to 3 as the selector for which local printer to print to, 90 as the ticket type sent to the cloud print service, and 0 for "auto print off". A reader cannot tell what any of them means without tracing the settings screens. Please make these values self-describing by using the project's existing named values. Behaviour must not change: every setting must route to the same printer, and the same payload must be sent.

Today the online-order print path branches on raw integers. For each of the two online printers it switches on Setting.OneType or Setting.TwoType: 0 means a local driver print, which sets line to the configured feed count and calls OnlineDrivePrint; 1 means a cloud print, which builds a dictionary of brand, count, feed, cut, type, ticket JSON and size; 2 means a network print that deserializes the ticket into a TicketMsg. OnlineDrivePrint itself switches on its own 0 to 3 code to choose between the default printer, the "other" printer and the first or second online printer, and the caller checks Setting.IsPrint == 0 to skip auto printing. The cloud payload hard-codes 90 as the ticket type, written as 90.ToString() ?? "", where the null fallback can never apply.

The problem is readability, not logic. The same literal means different things in different places: 2 is "network print" in the printer-type switch but "first online printer" in OnlineDrivePrint. The comment before OnlineDrivePrint(2) exists only because the number says nothing. The project already has enums for these ideas, PrinterOneAndTwoType, TicketTypeEnum and IsAutoPrintType, and I want to use them so that the code states its intent.

I am casting enum members to int in the case labels and arguments, and not changing the setting fields or the OnlineDrivePrint parameter to enum types. The settings are stored as ints, and other callers may pass ints too. Changing signatures would spread beyond this file. A cast to int of an enum constant is still a compile-time constant, so it is valid as a case label. For the ticket type I use ((int)TicketTypeEnum.OnlineOrder).ToString() and drop the pointless null-coalescing.

The whole change rests on the enum values matching the old literals, so I need to check the enum definitions before relying on them. PrinterOneAndTwoType has to give DrivePrint 0, CloudPrint 1 and NetWorkPrint 2, and it also has to give OtherPrint 1, OnePrint 2 and TwoPrint 3. That means the enum probably has members that share values. This is legal in C#, but I must confirm the numbers. TicketTypeEnum.OnlineOrder must be 90 and IsAutoPrintType.IsNotAutoPrint must be 0. If two labels in one switch end up with the same value, the compiler rejects them, which gives some protection. A wrong but distinct value would compile without complaint and quietly misroute prints, so reading the definitions matters more than building.

Nothing else needs to change in this file. The comment that says type 2 selects the first online printer still reads correctly if OnePrint is 2, though the named member now makes it mostly redundant. The feed-count handling through line, the timeouts and the logging stay as they are. The interval loops in the network branches also stay as they are.

A test should check that behaviour is identical. Each OneType and TwoType value of 0, 1 and 2 must still reach the driver, cloud and network branch respectively. OnlineDrivePrint must still map 0 to PrintName, 1 to OtherPrintName, 2 to OnePrintName and 3 to TwoPrintName. The cloud dictionary's "type" entry must still be the string "90". IsPrint set to 0 must still log and return before any printing. A plain check that asserts the underlying values of the enum members used here would catch any later renumbering.